The extra-bed surcharge sent to the ImWeb channel manager is wrong whenever a price markup is configured. The occupancy price in dPreis already carries the configured markup, but the standard-occupancy price read from the PREISE table does not. That base price is subtracted as stored, so the reported surcharge is inflated by the markup. Both prices need the same markup applied, as a fixed amount or a percentage depending on the configured price type, so the surcharge sent to the channel reflects only the real extra-bed difference.

Right now, for each day, the code reads the standard-occupancy price from the PREISE column TAG plus the day number padded to three digits, for example TAG005. It converts that value to a double and sets sSurchargeExtraBed to dPreis minus that value. The existing comment says outright that the stored value is subtracted without the markup that dPreis already carries. With a markup active, the difference therefore includes the markup, or a percentage of the whole price, on top of the real surcharge.

The fix is to mark up dPreisStandardbelegung the same way dPreis is marked up before subtracting. I use ImWeb_Temp.dAufpreis and ImWeb_Temp.enumPreisart. For EnumPreisart.Betrag I add the amount. Otherwise I add dPreisStandardbelegung / 100 * dAufpreis. I apply this only when dAufpreis > 0 and the stored price > 0, so an empty or zero standard price stays zero. That guard probably mirrors how dPreis is treated, but I should check the dPreis markup code to be sure the branches and conditions match exactly. I considered removing the markup from dPreis instead, but dPreis is probably used for the main rate as well, so I leave it alone. The comment also needs updating to describe the new behaviour.

Tests should cover four cases: no markup, where the result is unchanged; a Betrag markup, where the surcharge equals the raw difference; a percentage markup, where the surcharge equals the raw difference scaled by the percentage; and a zero standard price, which gets no markup.